The test helpers can only load plugins by calling MainForm.DoCheckMain directly. That skips the File > Open from File menu item and the file dialog it opens, so the path a real user takes is never tested. Tests need to click menu items that open a modal dialog and then act on that dialog, for example typing a path into Mono's open or save dialog and confirming. That way an end-to-end load test can go through the real menu and dialog rather than around them.

The shared test helper now offers GameData.Open, which calls MainForm.DoCheckMain(paths) as File > Open from File would, and WaitLoaded, which pumps until UpdateStatusMessage_counter reaches zero. Neither can drive a modal dialog. PerformClick on a menu item such as mainMenuItem_File_OpenFile opens the dialog and blocks inside its own message loop, so any code the test places after the click runs only once the dialog has closed.

The way in is a WinForms Timer started before the click. Its Tick fires inside the dialog's modal loop. On each tick it looks in Application.OpenForms for the last form that is both Modal and Visible. If none is found it waits for the next tick. Once it finds one, it stops and disposes itself and hands the form to a callback, so it can't act twice. The alternative is a background thread poking at controls, which would cross threads, so the timer is the better choice. The interval is 100 ms.

To fill in the file dialog I need a recursive walk over the controls, because Mono's FileDialog nests its controls. The path goes into the second control whose exact type is ComboBox. Matching the exact type leaves out subclasses, and I'm assuming the second one is the file-name box. I should check that against Mono's layout, since the index is brittle. The helper then presses the button whose text is "Open" or "Save", which covers both dialog kinds. The new load test should prove the whole path: the click, PickFile, then WaitLoaded, then the expected rows, log lines and "4 / 4 items" in the status bar.